In the import media dialog, OK can be enabled while a dropdown holds text with illegal characters. Text boxes are already rejected when they hold such characters, but dropdowns are only checked for being non-empty. Dropdown values should meet the same rule as text boxes, so that invalid names are never accepted.

CheckIfOkCanBeEnabled turns on buttonOk only when MediaSourcePath is set and every RadTextBox in panelContents passes a check. That check requires non-empty text and probably also calls ValidateTextBoxText for illegal characters, since the comment says so. The dropdown side is handled in CheckIfAllFieldsAreFilled, and it only asks that each RadDropDownList in panelContents has non-empty Text. So if a user types, or a list supplies, a value with illegal characters, OK can still be enabled. The comment claims "every dropdown filled", which describes that gap honestly.

The simplest fix is to reuse AMImportMediaDialog.ValidateTextBoxText inside the existing lambda, joined with && after the emptiness check. Keeping the emptiness check first means empty text never reaches the validator. I'd rather not build a separate dropdown validator, because both kinds of field should stay under one rule. I'll also reword the comment so it says dropdowns are treated the same way as text boxes. A test should confirm that a dropdown with an illegal character keeps OK disabled, and that a clean, filled dropdown still lets it enable.